The "no variant found" sentinel for a skewed-node structure's configuration index is a bare int.MinValue, written separately in the commit path and in the move tool's state. Both places should check one shared, named sentinel so they cannot drift apart. A small accessor also needs tidying.

TryResolveVariant in CommitEngine refuses a skewed-node move when configurationIndex equals int.MinValue. The tool side sets _confirmedConfigurationIndex to the same literal as its "nothing confirmed" default. The two agree only by coincidence of spelling. If one side ever picks a different sentinel, the refusal check stops firing, and a structure could be rebuilt with a garbage variant index. I'm pointing both at PlacementPatches.UnknownConfigurationIndex. The placement patch is the code that captures the confirmed index in its Build prefix, so it is the natural owner of what "unknown" means. A local constant in CommitEngine would only move the duplication somewhere else. The XML doc on TryResolveVariant should name the constant too, so the comment and the check match.

While here, the euler-angle helper stores transform.rotation in a local only to read eulerAngles from it. I inline that; it has no behaviour effect. A test should pin down three cases. A skewed-node structure with the sentinel index is refused. A matching index gives replace false. A differing index gives replace true.